The partial class DatasetParameterContainer for the NMS8x device model is spread over several files, and many of them declare the same fields again: LocalUserLevel, STD_LockingState_1, the SU_ unit selections, the AIP_ operating-mode and unit-group fields, and others. C# does not allow one member to be declared twice in the same class, so the project does not compile. Each field should be declared exactly once, with its name and type unchanged, so the container builds and the dependency and refresh wiring still finds every parameter.

Every part of DatasetParameterContainer sits in the same namespace and shares one class. Each file was probably written to declare the parameters its own decorators depend on. So LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_Temperature_1 and several more now appear in five or six parts. The compiler treats this as a duplicate member error. The doc comments on those copies make it worse, because they give different and partly conflicting accounts of which parameter depends on which source.

Adding a "new" modifier or renaming the copies would not help, because these are fields of one class, not inherited members. Renaming would also break the DependencyAttribute and RefreshParametersAttribute strings, since those refer to fields by name and nothing checks them at compile time. So I want one declaration per field. In this file I keep AIP_CalibrationPoint2Y_2, AIP_CalibrationPoint1Y_2, SU_Volume_1, SU_Acceleration_1, SU_VolumeFlow_1, SU_LevelVelocity_1 and SU_Mass_1, and drop the others here. The matching copies in the other parts go too, such as AIP_CalibrationPoint2Y_2 and SU_Volume_1 in the dataset-1 file. Fields like LocalUserLevel, STD_LockingState_1 and AIP_OperatingMode_2 are removed from all of these parts. I still need to confirm they keep exactly one declaration elsewhere, with the same type, for example EDDBitEnumerated16DataObject for the locking state.

The risk is losing a field completely, or keeping two copies in files I have not touched yet. The build settles the second case. The first case only shows up at runtime, as a dependency string that no longer resolves. So a test should list the container's public fields through reflection and check that each name appears once. It should also check that every name used in dependency and refresh attribute strings matches an existing field.